The background reload of the pipe overview map is broken. It opens its own data source, syncDataSource, and asks it for its overview geometry table name. But the features it gets back are still read from the map presenter's main data source, not from the one it opened. The background refresh should load the overview geometries from the data source it is actually working with, while the normal foreground load keeps its current behaviour.

Today the helper _CreateAllFeaturesFromDB takes only a table name and the list to fill. It always queries _mapPresenter.DataTables.DataSource.GetMuidGeometriesWhereAndOrdered. The foreground caller passes _mapPresenter.DataSource.OverviewGeometryTableName, and reading from the presenter's tables fits that case. The background task is different. It opens syncDataSource, passes syncDataSource.OverviewGeometryTableName, then closes syncDataSource. So syncDataSource supplies the table name but is never queried. The rows come from whatever the presenter currently holds, which defeats the point of a separate background connection and may touch the main source from another thread. I could add a second helper just for the background path, but the loop that builds the features would then exist twice. Making the data source a parameter keeps one body. The foreground call passes _mapPresenter.DataTables.DataSource explicitly, so its behaviour is unchanged.

The helper still clears the list first, so each call returns only its own table's features. The background call must happen before syncDataSource.CloseDatabase(), and it already does. Whether the type of syncDataSource fits the parameter type IDataSource still needs a check. A test should show that the background load calls the geometry query on the sync source and not on the presenter's source. It should also check that the foreground load still reads from _mapPresenter.DataTables.DataSource.